The MaxDiff prohibitions form, along with several other Lighthouse Studio forms and controls, still passes `UserInteractionOption.Ok` when it calls the dialog service. The dialog option member is now spelled `OK`, so these call sites are out of step with the shared user-interaction API and need to be brought into line for the desktop project to build. Every confirmation, success and error prompt in the form should keep its current text, title, icon and behaviour. In particular, only an explicit Cancel should abort a delete, overwrite or import.

In this form every prompt goes through `_dialogService.Present` with a message, the "Lighthouse Studio" title, a `UserInteractionOption` value and a `UserInteractionIcon`. The delete-all confirmation, the export overwrite question and the import warning combine `Ok | Cancel` and compare the result with `UserInteractionResult.Cancel`, returning early on a match. The success message after import and the error messages in the export and import catch blocks pass `Ok` on its own. The comment above the delete check says only an explicit Cancel aborts.

The problem is the member name. The other files that change alongside this one use `UserInteractionOption.OK` at the same kind of call, including forms that call through `IUserInteraction` and the `LighthouseApplicationSingleton` dialog service. So the enum member the project now has to use is `OK`, and every remaining `Ok` is out of step with it and probably breaks the build. I could add an `Ok` alias to the enum so old callers keep compiling. That would leave two names for one value and hide call sites that are never updated. Renaming at each call site keeps a single spelling throughout.

The edit itself is purely mechanical. I replace `Ok` with `OK` in the six calls here and leave the messages, titles, icons and the `Ok | Cancel` flag combinations exactly as they are. The comparisons against `UserInteractionResult.Cancel` stay untouched, so the early-return logic keeps working. Any answer other than Cancel still proceeds with the delete, the overwrite or the import. The import prompt is still shown only when `Prohibitions.Count > 0`. I need to check that `UserInteractionResult` has not had its own rename that these comparisons would need. The wider change also touches namespace imports elsewhere, moving some files to `BRASATEC.Shared.CalvaVel`, but nothing in this form seems to need that.

Other forms and controls still need a search for `UserInteractionOption.Ok`, since more files change than I am looking at here. A clean build is the main check. Beyond that, a test with a fake dialog service should confirm three things. A Cancel answer on the delete, overwrite and import prompts stops the action. An OK answer lets it continue. The option passed to `Present` is `OK | Cancel` for the confirmations and `OK` alone for the informational and error messages.